Three retry loops in the desktop connector wrapper quietly swallow every ApiException. When all three attempts fail, the call still reports Success. Callers then believe a sync or similar operation worked when it did not. After the final failed attempt, these methods should return the error code that fits the last exception.

Right now SyncFolder, a second method that its comment says follows the same retry rule, and a third loop further down all run up to three attempts. Each wraps its work in a try with an empty catch for ApiException. An exception just starts the next iteration, and when the loop runs out the method falls through to Success. Early attempts should be forgiven, but so is the last one, which is why failures go unreported. The outer try around each loop probably already turns exceptions into error codes, so the simplest fix is to let the final ApiException escape to that handler. I still need to check that the outer catch does handle ApiException. Writing a separate error-code branch after the loop would duplicate that mapping.

In each catch I rethrow when attempt is 2, the last index of a loop bounded by attempt < 3. Using a bare throw keeps the original exception. The comments describing "Success when every try threw" need updating for the first two methods. A test should make the service throw on all three calls and expect a non-Success code. It should also check that failing twice and then succeeding still returns Success, and that the service is called exactly three times.